The obstacle scripts and the other gameplay scripts are full of casts the compiler already does on its own. Examples are (float) on Random.Range ints, (float)6 in Destroy calls, and ((Component)this).transform. This noise makes the code hard to read. The clutter should go, and behaviour should stay exactly the same.

In falling_obstacle's start-up code, the x and z scale come from losowana and the y scale from Random.Range(50,250). Each value is cast to float before going into a Vector3, and the destroy delay is written (float)6. These explicit casts add nothing. An int converts to float implicitly when passed to the Vector3 constructor or to the float parameter of Object.Destroy. Removing them changes no values: the scale ranges and the 6-second lifetime stay the same. The iTween call and the mainSteering lookup stay untouched. That includes their existing assumption that an object named "vehicle" exists.

I'm doing this across the project, not just here, so the style stays consistent. growing_obstacle, bonuxy, disortion, NodeMaker and SecondSpline carry the same redundant float, Component, Object and object casts. I'm not fixing anything I notice along the way, because this change is meant to be purely cosmetic. There's no behaviour to test. A compile check plus a quick play run confirming obstacles still spawn, scale and vanish on schedule is enough.